When the feature-class records are written for each layer key, the document lock is released only if every key goes through cleanly. If one key fails, for example because its layer info list is empty or a field write throws, the error message appears but the document stays locked. Later commands and edits on that drawing can then misbehave until it is reopened. The lock should always be released when this routine ends, whether it finishes or stops partway. What it writes, and what it returns on success, should stay the same.

Right now the routine gets the Document from the database, calls LockDocument once, and keeps the DocumentLock in a plain local. It then loops over DicLayInfo.Keys. For each key it opens its own transaction, writes the FeatureType and query Xrecords into the dictionary from OpenFeatureClassDictionary, and commits. After the commit it calls AddFields.AddAttributeDefinitions. Only after the loop does it call docLock.Dispose() and return outPutDict. A catch (System.Exception) block sits around all of this.

The trouble is the path through that catch. The comments already say an empty LayInfo list throws on LayInfo[0], the message box shows it, and the remaining keys are skipped. OpenFeatureClassDictionary, SetAt, or AddAttributeDefinitions can also throw. In every one of those cases control jumps straight to the catch, the Dispose call is never reached, and the document is left locked. The transaction is fine because it already sits in a using, so it is disposed on the way out. The lock has no such guarantee.

One option is to put Dispose in a finally next to the existing catch. I'd rather wrap the lock in a using block around the whole loop. It keeps the lock's lifetime in one place, matches the using already used for each transaction, and fits how the other routines in this project are handled: the attribute-definition writer and the per-entity Xrecord code are getting the same treatment. The return of outPutDict moves inside the using, at the end of the block. The lock is released when the return leaves the block, so the success-path result stays the same. I'm keeping one lock for all keys and not locking once per key, because the comment says a single lock covers every key's transactions, and that shouldn't change.

One edge case matters. AddAttributeDefinitions locks the document again itself, and its own lock is now in a using too. That is a nested lock inside the one held here. It works today, and this change does not alter the nesting. It only makes sure the outer lock is always undone. The partial-write behavior also stays the same on purpose. Keys handled before a failure keep their committed records, the failing key's transaction rolls back if it did not commit, and a failure inside AddAttributeDefinitions does not undo that key's feature-class records. Keys that are empty or null are still skipped, and keys with no DicFieldsInfo entry still get an empty case-insensitive map.

Nothing outside this method has to change for this fix, apart from the sibling routines that get the same treatment. What the catch block returns after the message box is not part of this change, and callers still get outPutDict as before on success. It may still be worth checking the callers. outPutDict is the dictionary from the last key processed, and I'm not changing that.

A test should feed in a key whose layer info list is empty, after at least one valid key. It should check that the error is reported, that the valid key's FeatureType and query records are committed, and that the document can be locked and edited normally afterwards. It should also check that a clean run over several keys still returns the last key's dictionary, and that running it again replaces the FeatureType entry rather than adding a second one.